After signing out and signing back in, the main window should come back with its menus rebuilt for the new user. Right now, if the module file under the capture path can't be read, re-login fails with an exception instead. An unreadable file should simply mean no modules.

When the sign-in dialog returns OK and UCLogin.Instance.clientModuleList is empty, the code calls LoginProcess.GetFunctionalModule on module.elite under GlobalConfig.instance.CapturePath. The JSON comes back through the ref apikey, which starts as null. If the file is missing or unreadable, apikey is probably still null afterward. Handing null straight to JsonConvert.DeserializeObject throws, so we never get to initializationMenu() and the window never returns. I treat a null apikey as "[]". That yields an empty list, which matches the meaning of "no modules", and the flow continues. Wrapping the call in a try/catch would also hide bad JSON, which I would rather still surface.

A test should cover the whole round trip. Sign in, open the main window, and choose sign-out from the avatar menu. A timer confirms the message box and signs in again. Then check that the main window is visible and the current user's phone is set.